The remote command interface can move the player, press buttons and report status, but it cannot tell what the scene is actually playing or showing. When checking sound or the wall panels, someone has to be watching the game. I want two new commands. `audio` lists what is currently playing, including one-shot sounds. `panels` reports what the panels labelled "Feed" display, video or poster, and at what size. The help text should list both commands.

The command switch already answers questions like `status` by querying the scene with `FindObjectsByType` and formatting the result with the invariant culture. The default branch returns the help line. Nothing reports audio or panel state, so I add two cases in the same style and add both names to the help line, placed before `quit`.

For `audio`, I gather every `AudioSource` that is either playing or has pending entries in `OneShots`. I need to confirm that `OneShots` really exists on the source type this project uses, because plain Unity does not track one-shots. For each source I print its name. If it is playing, I add the clip name, the time against the clip length, the volume, and a "looping" marker when it loops. Then I append one bracketed entry per one-shot with that clip's name and volume. Sources go one per line. `DefaultIfEmpty` gives "(nothing playing)" when the list is empty, so the caller never gets a blank reply.

For `panels`, I take the mesh renderers named "Feed" and read `sharedMaterial.mainTexture` from each. I collapse duplicate textures with `Distinct`, because panels that share a texture do not need separate entries. A `RenderTexture` counts as "video" and anything else as "poster", each with its width and height. A missing texture, tested with Unity's null check, shows as "no texture". With no Feed renderers the reply is "(no panels)". Otherwise the panel count comes first, then the distinct descriptions. A test should cover the empty cases, a looping clip, a source that has only one-shots, and two panels sharing one texture.